Some spots in the ChildMath form carry redundant code. The timer tick handler stores the current time in a temporary variable that is used only once. The cell validation handler compares a boolean to true. The score and chart queries cast an int column to decimal before comparing it with the digit selector. The wanted outcome is leaner, more idiomatic code that behaves exactly as before.

Everything here is a cleanup with no change in behaviour. In timer1_Tick, dtNow is read once and used only to build dt, so I can compute the span straight from DateTime.Now. The handler already calls DateTime.Now again for the label text, and I am leaving that call alone. In dgvTable_CellValidating, IsNewRow is already a bool, so comparing it to true adds nothing. In the two LINQ queries over dtScore, the explicit (decimal) cast on Field<int>("Digi") is not needed, because C# implicitly converts int to decimal when comparing it with nudDigi.Value. The filter results stay the same.

In the average-score query I am also dropping the allScores local and querying dtScore.AsEnumerable() directly, since the local is used only once. I want to leave the rest alone: the operator filter, the ordering by TestDate, Take(20), and the grouping and averaging all stay as they are. The removed cast is the only place behaviour could change, and the implicit conversion yields the same decimal value, so equality matches exactly as before. No other files should need edits. A test, if one is written, should check that both charts still pick up only rows whose Digi equals the selected digit count, and that the duration label still updates.